When the tunnel check fails, the verify result carries the response's Server value and response head for diagnostics. These are filled in whenever the last tunnel attempt recorded no 5xx origin, which is not the case we want them for. They should be kept only when the last attempt's 5xx was attributed to the remote side, and dropped in every other case. That way the diagnostics describe the remote answer instead of misleading whoever reads the report.

In the tunnel-failure branch, the method builds a VerifyResult with Stage "tunnel" and a verdict from VerifyPolicy.Decide(true, false, directProof?.Ok). It copies RespServer and RespHead from lastTunnel only when lastTunnel.Http5xxOrigin equals Http5xxOrigin.None. Otherwise both are null. That condition keys on the wrong member. The response identity is useful when the failure came from the remote origin, so the check should compare against Http5xxOrigin.Remote. Under the new rule, every other origin value, None included, yields null for both fields.

The change is to that one comparison, applied to both fields the same way. I don't want to rework how Http5xxOrigin is computed, and I don't want to move the filtering into the probe. The result builder is the single place where these diagnostic fields are chosen, and every other field stays as it is. The comment just above says the fields are kept "only when no 5xx origin was recorded". That no longer matches the new condition, so I need to reword it.

Other parts of the codebase are having enum members renamed at the same time. So I should probably look through the Http5xxOrigin members and every place that sets or reads them, to be sure Remote means what I expect there. A test should cover all three paths. The last tunnel attempt should report Remote and expect RespServer and RespHead carried over. It should report None and expect both null. It should report any other origin and expect both null. Each case should also confirm that HttpStatus and Error are unaffected.